When group-wise view is on and a sub-group such as one covering SGOT and SGPT is ticked on the sample collection page, generating sample numbers does not give each of its sub-tests a number. Every sub-test of a ticked sub-group should get the generated sample number so that the lab can track all of them.

When a ticked row is marked as a sub-group (hdnsbgrptest_ equals "Y"), the save handler selects the sub-tests from tblOutletName. The filter matches TSC_MAIN_PDCODESUB, BMC_SLNO, PD_CODE and also BMC_CNT against the row's hidbmccount_ hidden value. A SampleCollectionDto is built for each matching row. In the group-wise layout, the count that the row carries probably does not equal BMC_CNT on every sub-test row. The filter then drops sub-tests, so some of them never get a number. The fix I am choosing is to drop the BMC_CNT condition. The sub-group code, the bill line and the main procedure code are already enough to identify the sub-tests. The other way would be to chase down how hidbmccount_ gets filled for grouped rows, but that is harder to reason about. I still need to check that removing BMC_CNT does not pull in rows from another bill line that shares the same slno.

The test turns on lpc_groupwiseview and ticks bill 000104, then generates. It checks the success ShowError message. It checks that SGOT and SGPT both get S1001 and FBS gets F1002, all at LB1. It also checks that the rendered page carries exactly three hidSmcSlno hidden fields holding those numbers.